After a restart, the first command to a node with saved metadata takes its secure class list and uses it as the node's full supported class list, so the saved plain list is ignored and the device reports the wrong classes. The saved secure list should still reach the secure store, and the device's class list should come from its own saved list. A send that throws should also not leave the caller blocked for the full wait, wait handles should not pile up, and failures while completing an inclusion should be logged rather than silently dropped.

The loader for saved supported classes reads only the SecurelySupportedCommandClasses entry. It decodes that entry with code page 1252, passes the bytes to storeSecureCommandClasses, and then assigns the same bytes to device.SupportedCommandClasses. It never reads the "supportedClasses" key that saveDeviceSupportedClasses writes. A node with both lists saved therefore ends up with its secure subset as its whole class list. I am splitting the two. When a secure entry exists, it goes to storeSecureCommandClasses. The class list is read from "supportedClasses", and only a missing class list returns false, so the caller still asks the node. A node with a class list but no secure entry loads correctly, and the secure store is left untouched.

On the send path, the worker calls sendCommandActual and sets waitHandle only after it returns. If sendCommandActual throws, the set is probably never reached, and the caller sits out the full 30 seconds before reporting failure. I will wrap the call in a try/catch that logs through Logger.writeLog, so the worker always reaches the set. cmd.success then stays at whatever it held before, which is probably false. The waiting side never disposes the handle. Disposing it unconditionally would be wrong, because after a timeout the worker may still set it, and setting a disposed handle would throw inside the worker. So I dispose it only when WaitOne returns true and leave a timed-out handle to the worker.

The inclusion path has a catch (Exception) with an empty body around the settle step. I will keep the catch so inclusion still returns, but it should log with newNode.Id so a failure can be traced. Other files in the same effort add logging to similar empty catches and detach handlers on disconnect. Those fit the same aim and need to land together.

The restart test should save both a secure list and a plain list, reconnect, and send a command. It should then assert that SupportedCommandClasses equals the plain list and that the secure store reports a secure class, such as 0x62, as supported for that node. A worker that throws would be worth a test too: the caller should return false well before 30 seconds.